Currency rewards after a match come out wrong, or the game throws, on devices whose system locale uses a comma as the decimal separator. The fractional reward settings need to be read the same way on every device, whatever its regional settings, so payouts stay consistent for all players.

In CalculateCurrencyReward, the values for currency_turn_random_min, currency_turn_random_max and currency_turn_multiplier are pulled from matchResultData as strings and turned into floats with float.Parse without a culture argument. That uses the current thread culture. On a locale such as German or French, a value like "0.5" either fails with a FormatException or, depending on the locale, gets read with the dot as a group separator and becomes a much larger number. The result feeds straight into the rawReward formula, so any misread value inflates or breaks the reward.

The config strings probably use dots, so I pass CultureInfo.InvariantCulture to those three parses. That is narrower than setting the thread culture globally, which could change formatting elsewhere in the game. The two int.Parse calls for currency_turn_enable_turns and currency_turn_enable_levels stay as they are for now, though they could take the same argument for consistency. A test should set the thread culture to one with a comma decimal separator, feed in dotted values such as "1.5", and check that they are read as 1.5. Because the reward uses UnityEngine.Random, the test should use equal min and max so the output is predictable.